The ranking reward info dialog no longer builds against the shared control-binding helper on UIForm. Every control it binds passes its field in a way the helper does not accept: the reward row's icon and labels, each rank block's score label, rank icon, item grid and start button, and the close button. The other dialogs bind their fields by reference. This dialog should compile again and bind exactly the same controls by the same names, so the realm and strategy reward lists and the close button behave as before.

Right now RankingRewardInfoDlg hands every target field to BindControl as an out argument. That covers Sprite_Icon, Label_Level and Label_Num on a freshly created RewardItem_Info. It covers Label_Rank, Sprite_RankIcon, Grid_ItemList and Btn_StartOn in both the realm and strategy rank blocks. It also covers m_Btn_Close in BindUIControls. The lookups themselves are fine: each call gets a parent transform and a child name such as "Sprite_Face", "Label_RealmScore", "ItemGrid" or "CloseButton".

The problem is the calling convention. The dialogs in the same form family, including VipInfoDlg, EventDetailDlg, GameSetting_NewDlg, FirstBattleRecordDlg and PVP_BattleResultAllDlg, all call BindControl with ref. In C# a parameter declared ref cannot take an out argument, so this file probably fails to compile against the helper as it now stands. All the others already match it.

I'll change every call site here from out to ref and leave the helper alone. I could add an out overload on UIForm, but then the base class would carry two versions of the same lookup for one dialog, and the new dialogs already settle on ref. I'm also keeping the inferred generic type in these calls rather than spelling out the type the way the new dialogs do. Inference works the same with ref, and writing the types out would only add noise.

The switch to ref is valid at every site, because ref needs the argument definitely assigned first. The dialog's fields, and the fields of the nested UI info classes, are class members and start out null. Reward_Info is assigned from new RewardItem_Info() before its members are passed, so its fields count as assigned too. The realm and strategy constructors call BindControl from inside nested types. That resolves today, and changing the argument modifier doesn't touch it.

One behavioural difference is worth keeping in mind. With out, the helper has to write the field on every path. With ref, it may leave the field as it was when a child isn't found, which here means null. The code after these calls doesn't null-check much. For example, Trans_CopyObj.gameObject.SetActive(false) runs straight after the grid lookup, and the grid, rank label and start button are used later without guards. A missing child would therefore still surface as a null later on, just as it would if out had assigned null. The odd detail that Trans_Start and Btn_StartOn point at the same object, which the realm block's comment calls out, stays as it is. No logic, child names or ordering change anywhere in this file.

To verify, the first check is that the project compiles with this file included. Beyond that, a test should open the ranking reward dialog and confirm several things. Both rank blocks need a non-null score label, rank icon, item grid and start button. The item template under each drag panel must be found and hidden. Reward rows built from it must have their icon, level and count labels bound. The close button must be bound and must close the form. Since other files are moving to the same helper, I should also search the project for any remaining out call sites of BindControl.